In the supplier list, the filter row sits under the column headers, one text box per column. After the user hides a column through the column chooser (the top-left corner of the list), the filter boxes no longer line up with the columns. The box under a header can filter a different column, for example the box now under "Email" still acting on the hidden "Fax". Typing into a filter box must always filter the column whose header it sits under, whatever columns are hidden or shown. Otherwise users filter on the wrong data and get misleading results.

The supplier form's grid, `ultraGrid1`, draws the column headers with a filter text box below each one. The column chooser, `formColumnChooser`, opens from a mouse click near the top-left corner of the grid and lets the user uncheck columns in its `ulvColumns` list. My guess is that the filter boxes are created once and linked to a column by position, or placed only when the form opens. If so, hiding "Fax" shifts "Email" left while the box at that spot stays tied to Fax, or stays where Fax used to be. I still need to read the grid and filter-row code to confirm which of these it is.

The fix should lay out the filter boxes again from the columns that are currently visible, every time visibility changes. Each box should also point to its column by name or by the column object, not by an index. Only shifting the existing boxes by one slot would break when the user hides more than one column or shows one again. Putting the layout in a single place that runs after the chooser closes, and after any column width or order change, keeps it in one path. I also want text already typed in a box to stay with its column and not jump to a neighbour.

Edge cases: a hidden column that still has filter text should probably stop filtering, or at least must not filter some other column. Showing the column again should bring back its box in the right place. Scrolling sideways changes where the headers are on screen, so the boxes have to follow `GetColumnDisplayRectangle`.

The test should find the box by hit-testing the point just under a header's middle, not by looking up a field. That way it checks what the user actually sees. It fills in three suppliers and hides Fax through the real chooser. Then it types "Metz" under Name and expects 2 rows in `FilteredInRowCount`. Next it types "wurst" in the box now under Email and expects 1 row. The second check only passes if that box filters Email and not the hidden Fax.